Comparing two feeder tag lists should tell whether they really hold the same records. A change to a group's name, feeder ID graphic or type, or to a tag's feeder ID or group, must count as a difference. Otherwise edits go undetected and a file loaded back cannot be checked against what was written.

ListsEqual(FeederTagList) hands the other list's TagGroups and Tags, as arrays, to a two-array overload. I need that overload to take the group model arrays and compare field by field. I can't lean on FeederTagGroupModel.Equals for this. It matches on index or name, so a group whose graphic or type changed would still count as equal. Instead I compare Name, FeederIdGraphic and FeederIdType explicitly. For tags I keep Equals, which probably compares the tag key, and add FeederId and IxFeederTagGroup, since renaming an ID or moving a tag between groups must show up. The file also needs ZallaNix.UIForm.Custom imported.

The comparison ignores order, so counts are checked first and then every incoming record must find a match. It is not a strict multiset check: duplicates on one side could pair with a single record on the other. I accept that for lists whose keys should be unique. A test should write a list with one group and one tag to a file, load it back, and assert ListsEqual holds. A mismatch test would be worth adding too.